In the encrypted upload config class, the names of the two private helpers say Base64, but the string they produce and read is actually hex from the machine key encoding. The separator between key and value is also written as a bare character code, which is hard to read. Make the code say what it does, without changing the strings it produces or accepts.

The constructor passes the incoming string to DecryptToStringFromBase64, and the EncryptedString getter wraps EncryptToBase64FromString in UrlEncode. Neither helper touches Base64. The encrypt side returns MachineKey.Encode with MachineKeyProtection.All, and the comment above it already says the result is signed hex. The decrypt side calls MachineKey.Decode with the same protection. Anyone reading the names would expect Base64 padding or characters, which is wrong. They might go looking for a Base64 step that doesn't exist, or add one. So I'm renaming both to EncryptToHexFromString and DecryptToStringFromHex to match the comment and the real output. I'm not adding an actual Base64 layer, because that would change the token format and break any encoded strings already in use.

In the serializer, sb.Append((char)61) becomes sb.Append('='). It's the same character, just readable next to the '&' appended two lines later. Both helpers are private and are only called from the constructor and the getter, so the renames stay inside this class. Behaviour stays the same, so a test should round-trip a config through EncryptedString and the string constructor and get the same keys and values. It should also check that the serialized form still uses '=' between key and value.